In the maintenance view's code-behind, committing pending grid edits goes through a redundant cast of RadGridView to GridViewDataControl. This happens on unload and before a row is deleted. The calls should invoke CommitEdit directly on the grid, so the code reads cleanly and matches the rest of the cleanup, with no change in behaviour.

Right now MaintenanceView_OnUnloaded and Delete_OnClick both cast RadGridView to GridViewDataControl just to call CommitEdit. The field is probably a Telerik RadGridView, which derives from GridViewDataControl. If so, CommitEdit is reachable without the cast, and the cast adds nothing but noise. This cleanup probably matches similar edits in other files. I still need to check that no other CommitEdit overload on the derived type is picked in place of the base method. If one exists, the behaviour could quietly change.

In Delete_OnClick the edit still has to be committed before the MaintenanceItem is removed from the IList<MaintenanceItem> ItemsSource. Otherwise the removal could fight with a row that is still in edit mode, so I keep that order as it is. A test would open an edit on a row, click Delete, and check that the item is gone without an edit-state error. It would also check that unloading the view still commits pending edits.